Pages that read or write records in the system_Money table fail when the signed-in user's name contains a single quote. The owner name goes into the SQL conditions and insert values as raw text. The autocomplete, the date-range listing, adding a record (and getting its new id back), and updating a record all break or match the wrong rows. The query text, date and search values are already handled correctly, and the owner name should be handled the same way. Every user, whatever their account name, should see and edit only their own rows.

Each web method in this class builds its SQL by hand. It joins literal text to the user's values and passes the result to the Lib helpers: GetArray, GetTable, GetMaxId, and the insert and update paths. The caller-supplied values (query, date1, date2, search, and the id in the update condition) already go through SqlText first. HttpContext.Current.User.Identity.Name does not. It is placed between single quotes in the Owner condition of getItem and of the listing method, in the owner value of the insert, in the Owner condition passed to GetMaxId after the insert, and in the update condition next to Id. A name with an apostrophe closes the string literal early, so the statement is malformed or compares against the wrong owner.

The smallest consistent fix is to wrap the identity name in SqlText at each of those five places, the same way the neighbouring values are wrapped. SqlText probably doubles single quotes. It already accepts kvp.Value, so it should take the name string without any conversion, though I'll confirm its signature. Moving to parameterized commands would be cleaner. However, the Lib helpers take a finished condition string, so that would mean changing Lib and every caller, which is more than this needs. The insert and the GetMaxId lookup must escape the name in exactly the same way, or the new id won't be found for the row just stored.

A test should sign in as a user whose name contains an apostrophe. It should check that an insert succeeds and returns a real id rather than the save-failure message, and that the stored Owner equals the name exactly, not doubled. It should also check that the listing and autocomplete return only that user's rows, and that an update changes the intended row. An ordinary name should behave as it does now.